Several match tests begin the CPU's kick-off on red's turn by copying the same two statements. Each one sets Main.sira_Red to true and then starts the "startDelay" coroutine on the Player_AI2 component of PluginDeposu with a zero delay. That setup is now repeated across tests about kick holds, near-ball kicking, multiplayer sides and tournament end. If the way a CPU turn starts ever changes, every copy has to be found and edited, and one that is missed would test the wrong thing quietly. I want the kick-off written once, with a clear name, and every test to keep exactly the behaviour it has now.

Right now CpuKicksHoldBrieflyThenCoolDown, CpuKicksSoonerNearTheBallOnly, the side/kicker test that sets isMultiplayer_ and currentSide, and TournamentCpuStopsKickingWhenTheMatchIsOver each set Main.sira_Red to true. Each then calls StartCoroutine("startDelay", 0f) on the Player_AI2 found under "PluginDeposu". The two statements are identical every time, and the only thing they say is "the CPU takes red's kick-off now". Nothing else about the setup differs between the copies.

I'll add a small static helper in the test class, named CpuKickOff, with a doc comment. It sits next to the existing Holds helper, which is where the other shared test routines already live. I considered putting the kick-off inside a setup method. I decided against it because the tests don't all do it at the same moment. Two of them move the SoccerBall first, and the multiplayer test sets PlayerPrefs first. Those must stay ahead of the coroutine start, since startDelay probably reads that state when it begins. Calling the helper at the exact spot where the two statements stood keeps that order. I'll also keep the string-named coroutine and the 0f delay exactly as they are, so the timing the tests measure with Host.Run and Holds does not move.

One edge case is order inside the helper: sira_Red has to be set before the coroutine starts, as it is today, so the AI sees that it is red's turn. The helper can't take parameters for the turn or the delay without drifting from what every test uses now, so it stays fixed.

No production code changes. The tests themselves are the check: they should still pass and assert the same things. That means hold counts of at least 8 or at least 2, the log not containing "yakin" near the ball, holds whose end is at or after their start, and kicking that stops after Main.macBittimi. If any result changes, the helper is doing something different from the code it replaces.